PointSupport.IsClockWise reports the wrong orientation: a polygon traced clockwise with y pointing up, such as a square run up, right and down again, comes back as AntiClockwise, and vice versa. It should report the real winding so callers can trust it.

The method builds a shoelace-style sum of (x2−x1)(y2+y1) over consecutive distinct points. With y pointing up, a positive value of that sum means the points run clockwise. The final mapping does the opposite: a positive result returns Clockwise.AntiClockwise, and anything else returns IsClockwise. The comment above the loop even admits the mapping is this code's own choice rather than the geometric fact. The summation is correct, so I only swap the two branches of the ternary and rewrite the comment to state the convention plainly. Flipping the sign of the terms instead would work too, but the sum would then no longer match the formula the comment gives.

The zero case, which returns PointsOnLine, is unaffected. Callers that compensated for the inverted answer probably exist and still need a look. A test should pin down the unit square (0,0),(0,1),(1,1),(1,0) as IsClockwise.